The logging code in the DaltaNex namespace uses short, cryptic local and static names that make it hard to follow. The shared counter that hands out item Ids is called `lid`. In the filtered-list getter, the merged list is called `lx`, and the empty fallback sequence is called `rx`. Anyone reading the merge and sort logic has to work out what these names mean. I want the names changed to say what each thing holds, with behaviour left exactly as it is, so the log code is easier to read and maintain.

Today each LogItem takes its Id from a private static int, `lid`, which the constructor post-increments. The doc comment above it already explains that it is a shared counter and that the increment is not atomic, so items built on parallel threads can get the same Id. The getter has a path for masks other than the special cases. There, `lx` collects the four per-direction lists (fromClientLog, toClientLog, fromServerLog, toServerLog), and `rx` stands in when a direction's bit is not set in `filter`. Then `lx` is sorted with CompareLogItem and assigned to `list`. None of these names tells the reader what the value is for.

I'll rename `lid` to `nextId`, because it holds the Id the next item will take. I'll rename `lx` to `merged` and `rx` to `empty`. I'm only renaming. I'm not changing the conditional AddRange pattern, even though a Where/Concat chain would be shorter, because that would change how the code is built and widen what needs review. The non-atomic increment stays as it is too. Fixing that is a separate concern that the existing comment already flags, and it doesn't belong in a readability change. `lid` is private and the other two are locals, so nothing outside this file should need updating. I'll still search the project for any reflection or string-based access, just to be sure.

There is nothing new to test. Existing behaviour should still hold: Ids go up in construction order on a single thread, and a filtered list contains only the selected directions, ordered by Id. If a test already covers the merged-filter path, it should pass unchanged.